On the world map, an enemy alliance building with someone else's troops inside offers demolish instead of attack. The building should be attacked whenever any troops are stationed there. Also, choosing trade on an ally's city whose city record has not loaded yet breaks, and should still open the trade popup.

In the circle-button branch for an alliance building, the code adds the "enemyAttack" option only when afd.Troops contains PlayerData.inst.uid. That asks whether *my* troop is inside, not whether the building holds troops at all. So a temple garrisoned only by another player falls through to the demolish path. I want to ask the question through AllianceBuildUtils.HasTroop(afd) so the rule lives in one helper. I still need to confirm that HasTroop really means "any troop present". A test should tap an enemy temple holding another player's troop and expect view details, scout, rally and attack.

For trade, the popup setup reads citydata.cityLocation. citydata is probably null when the ally's city record has not arrived, and that throws. The selected tile already holds the target position, so I fall back to m_SelectedTile.Location. A test should push a map tile for an unloaded ally city, press trade and check that the trade popup opens. The trade popup prefab may also need registering for that test.